Form1's list and thumbnail worker threads change its controls directly from outside the UI thread. Under Mono this races with the message loop. Control changes should happen on the UI thread, and the tests should both confirm this and stop working around the race.

Right now Settle in the test helper looks up Form's listThread and imgThread by name and blocks on Join with a 20000 ms limit. It keeps the message loop idle on purpose, because the threads write to controls directly and pumping would race with them under Mono. Once the workers marshal their control changes to the UI thread through Invoke, that blocking wait deadlocks. A worker sits inside Invoke waiting for the loop while the test thread sits in Join waiting for the worker. So Settle has to run the message loop until each thread is null or no longer alive. App.Pump with a predicate does that, and I keep the final DoEvents.

The form's comment about CheckForIllegalCrossThreadCalls needs rewording. The flag stays off, so a missed Invoke would go unnoticed. To pin that down, the paging test should record the thread behind every pagelabel TextChanged and assert that at least one change happened and that each one ran on the test's own thread.